Two handlers in MainManager, the formation button click and new-card creation, use one-shot local variables that add noise without adding meaning. Tidy these spots so the code reads more directly, with behaviour left exactly as it is.

In OnClickFormationButton, the code copies PlayerBase.Instance.card_tactical into a local named cindexList only to pass it to GameManager.GetPosList on the next line. In the card-adding loop, it stores System.DateTime.Now in _time only to format it once into newCard.coding. Neither local is reused, and cindexList is a misleading name for a TacticalBase. I'll pass the expressions straight through instead. I'm not pulling these into helpers because each value is used exactly once, so a helper would add more than it saves.

Behaviour must stay the same. GetPosList still receives the same card_tactical reference. DateTime.Now is still read once per card, just before the string is built. I'm keeping the format string "yyyMMddhhmmssfff" and the suffix of cardBases.Count, "-" and cards.Count character for character, because changing the coding format is outside this cleanup. A quick check should confirm that the generated coding keeps the same shape and that the formation view still loads the player's tactical data.